The diagram theme registry exposes a public way to add or overwrite themes at runtime. The only themes we intend to support are the ones in the embedded theme data. The set of themes should be fixed once loaded, and the type's documentation should say so.

ThemeRegistrator reads the embedded Themes/Themes.xml once into its Registered dictionary, and GetTheme looks ids up there. It returns null for a null id or an unknown one. RegisterTheme lets any caller write into that same shared dictionary, and it can silently replace a built-in theme with the same Id. Its getName fallback goes through GetNameGetter. That makes the theme set mutable from anywhere, which contradicts treating it as fixed data. The doc comment even advertises that more themes can be registered. I am removing the method outright rather than restricting it, for example by refusing to overwrite existing ids. Any opening would keep the registry mutable, and that is exactly what should go.

Before removing it, I need to find and drop every caller across the project. I also need to check whether GetNameGetter is still used by the loading path. It probably is, in which case it stays. The summary comment loses its "more can be registered" clause. A test should pin down that GetTheme returns every embedded theme and returns null for null and for unregistered ids.